When a request fails without returning any response, the client crashes on a null reference instead of reporting the failure. The message text already falls back to "请求失败" in that case, but the error handlers and the error logging still assume a response exists. A missing response should be shown to the user as a failed request and logged as an error, with no exception.

Both response-error handlers build `content` with null checks, so a missing `obj.Response` yields "<UnifiedRequestID> : 请求失败" or just "请求失败". The next line reads `obj.Response.Style == 1` without a check, so a null response throws there. In the second handler, `TryLogRspError(obj)` runs first and reads `obj.Response.Style` and `obj.Response.ErrorCode` right away, so it throws even earlier. The fallback text is never used.

I could return early from the handlers when there is no response. But then a failed request would produce nothing the user can see. I would rather treat a null response like Style 1, so it goes down the same display path as the other Style 1 errors and shows the "请求失败" text. In `TryLogRspError`, Style and ErrorCode mean nothing without a response. So before the Style/ErrorCode branching I log an error built from `obj.Request.ToLogString()`, `obj.ToLogString()` and "请求失败" through `m_Sender.TryLogErr`, then return. That branch still reads `obj.Request`, which needs a look for the case where both request and response are null.

A test should pass an object with a request and a null response through both handlers. It should check that no exception is thrown, that the content reads "<id> : 请求失败", that the Style 1 path runs, and that exactly one error entry containing "请求失败" is logged. It should also confirm that non-null responses behave as before.